In the settings form, closing the customer picker without choosing anyone while setting the retail-sale customer does not cancel. The picker keeps reopening, and a customer may still get saved and announced. Closing it should simply cancel and leave the saved customer as it was. Separately, when the old product picture cannot be removed (for example, while it is in use), saving a new one should give a clear warning instead of failing unexplained.

Today `musteri_sec` shows `frmMusteriSeci` and copies `frmMusteriSeci.secilencari` into `mus.CARIID`. It then loops, reopening the picker while `mus.bulundu` is false. An empty selection never finds a customer, so closing the picker just brings it back. `btnPerakendeSatisMusterisiSec_Click` then sets `Sistem.bilgi` and calls `kaydet()` regardless. I'll treat an empty `secilencari` as a cancel, both after the first dialog and inside the loop. Because `musteri_sec` returns nothing, the click handler has to check the same empty value before it sets the message and saves. That is cheaper than changing the method's signature. This only works if `secilencari` is cleared each time the picker opens. It is static, so a stale earlier choice would defeat the check, and that still needs a look. A test should close the picker once and assert that it is not shown again, that `perakendemusterisi` stays empty, and that no new message appears.

In the picture save, the `File.Delete` of the old png sits in a try with an empty catch. When the delete fails, the code carries on into `File.Copy` onto a file that is probably still there, and that likely throws with no useful message. I'll show the exception's message as a warning and stop before the copy, so "Resim Kaydedildi" is never claimed falsely.